When any of the LawCodeController Get actions fails, the JSON error response tells the client more than it should. Next to the generic "Failed to Retrieve Data" note, the "apiError" entry also carries the raw exception message and, when there is one, the inner exception's message. Those texts describe server internals that API consumers should not see, and they can vary in ways a client cannot act on. Clients should get only the generic failure note. The full exception should still reach the server log as it does now, so nothing is lost for diagnosis.

Each Get action in LawCodeController has a catch block built the same way. It sets JSResponse.success to false and builds a list containing "Failed to Retrieve Data". It then appends ex.Message, and ex.InnerException.Message when that is not null, and stores the list under "apiError" in JSResponse.error. Finally it logs the exception at FATAL through log.Log, passing ex, and clears paging. Because the exception text goes into the response body, anything the data layer or initialisation throws ends up in front of the caller. The comment above the first block says outright that messages go to the client as well as to the log.

The fix is to stop adding the exception messages to anInfo in all four catch blocks and keep everything else as it is. The "apiError" key stays, holding the single generic entry, so clients that read it keep working. The log.Log calls already receive the whole ex object, so the detail remains where maintainers can find it. I also considered keeping the messages behind a debug setting, or cleaning the text before sending it. Both add configuration or rules that are easy to get wrong, and the log already covers diagnosis, so plain removal is the simpler choice. I'll rewrite the comment on the first block so it no longer says messages reach the client. I'm leaving the FATAL logging level and its existing comments as they are. Other controllers probably use the same catch pattern and still need a look.

A test should force each action to throw, ideally an exception with an inner exception. It should then check that "apiError" contains exactly the one "Failed to Retrieve Data" string with no exception text, that success is false and paging is null, and that the logger still receives the exception object.